The level-complete routine in LevelComplete5 uses opaque local names, `num` and `text`, for the next level's build index and its "Level N" key. That makes the unlock and save-progress logic hard to read and easy to misuse. The names should say what the values are, and behaviour should stay exactly the same.

When a level completes, this method marks the current scene with 20 and a "DoneOnce" flag in PlayerPrefs. It then computes the build index plus one and forms the string "Level " plus that index. If the level is not the last, it creates that key with 0 when the key is missing and stores the index as "SavedLevel". If it is the last level, "SavedLevel" becomes 29. The locals `num` and `text` hide that they mean the next level's index and the next level's PlayerPrefs key. I'm renaming them to NextLevel and NextLevelName. It's a pure rename, so the build-index arithmetic, the HasKey check, the LastLevel branches and the final Save call stay as they are.

No other files change alongside this one. Probably the sibling level-complete scripts use the same pattern and get the same rename, but I need to check them so the naming is consistent. Since behaviour is unchanged, a test only needs to confirm three things. Completing a non-last level sets "SavedLevel" to the build index plus one. It creates "Level N" with 0 only when that key is absent. When LastLevel is true, the last level still writes 29.